Generated PDFs leave the page-number slot near the bottom of every page blank. The footer reserves a spot for the total page count, but nothing ever appears there, even though the count is computed when the document closes. The total page count should show in that spot on every page. The PDF helper classes also need to build cleanly against the iTextSharp API the project uses: the references to `Document`, the font construction and the HTML worker call currently do not resolve as written.

In OnEndPage the code places oFooterTemplate near the bottom of each page at x 25, PageSize.GetBottom(10). Nothing is ever written into oFooterTemplate. In OnCloseDocument the code writes the count into oHeaderTemplate instead. It sets the font to size 8, sets the text matrix and calls ShowText with writer.PageNumber - 1, but oHeaderTemplate is never added to any page. The two templates are crossed, so the written count sits in a template nobody draws, and the drawn template stays empty. That is why the slot is blank.

I could fix this from either side: write the count into oFooterTemplate at close, or place oHeaderTemplate on each page. I'll place oHeaderTemplate in OnEndPage. The close-time code already targets it with its font and matrix setup, so this is the smaller change. It also keeps the existing "PageNumber minus 1" logic intact, because by close PageNumber has moved past the last page. The comments that describe the crossed behaviour go away, and the close comment keeps only the PageNumber explanation. The template is shared, so every page shows the same final total, which is the intent here. oFooterTemplate then has no use; whether it is still created in OnOpenDocument needs a look before I decide to drop it.

The build problems come from names. Dal.Information is imported but probably contributes a conflicting `Document` type. I'll remove that using and fully qualify iTextSharp.text.Document in the OnOpenDocument, OnEndPage and OnCloseDocument overrides, so the overrides unambiguously match the PdfPageEventHelper signatures. The same applies in the companion class that builds documents and merges them with PdfCopy: it also drops Dal.Information and qualifies both Document constructions. The iTextSharp API the project compiles against exposes Font.HELVETICA and BaseColor.Black rather than Font.FontFamily.HELVETICA and BaseColor.BLACK, so the three fonts in OnEndPage change accordingly. The parsing call in the companion class becomes HtmlWorker.ParseToList.

A test should render a multi-page document through this page event and check that each page's text near the bottom contains the total page count. The count must equal the real number of pages, not one more, since that is where the PageNumber - 1 arithmetic could slip. A single-page document is worth checking too, so the count reads 1 and not 0. The header table written with WriteSelectedRows should still appear unchanged.